In `setIconRandom`, the randomly drawn value is held in a local called `num`. That name does not say what the value is, even though it is passed to `SetIcon` and `getMultiple` and compared against the wild range. Readers have to work out that it is an icon id. Name it for what it holds so the wild and bonus logic reads clearly. Behaviour must stay exactly the same.

`setIconRandom` draws a random value into `num`. When `m_bLockWild` is set it draws from `Random.Range(10, 15)`. Otherwise it draws from `Random.Range(0, 15)`. For `row` 0 or 4 it redraws with `Random.Range(0, 9)` while the value is 10 or more. It then loops while the value equals 9. After that, a value of 10 or more selects `SetWord(1)`, anything else selects `SetWord(0)`, and the value goes to `SetIcon` and `getMultiple`. Every use treats it as an icon id, and the nearby `SetIcon(int index, int icon, ...)` already calls the same concept `icon`. So I'm renaming the local to `icon` to match. I considered a more descriptive name such as `iconId`, but staying consistent with the existing parameter name reads better.

This is a local rename only. No signature, call site or other file is affected. The ranges, the row 0/4 condition and the redraw loops stay exactly as they are, and I'm not touching any logic. It should compile to the same behaviour. A check worth having would seed `Random` and confirm that the icon, word flag and multiple set on `m_SlotIconList[index + 1]` are identical before and after the rename. It should cover both the locked-wild path and the rows 0 and 4.